If the waiter is hidden and a new one is shown straight away, as the device page does after the connecting waiter, the new waiter never times out. It stays on screen and TimeoutExpired is never raised. The new waiter should still hide itself at its own timeout and report it.

In MyWaiter, Show calls waiter.Show, stores timeOut, and starts the countdown on bw only when the worker is not busy. A running countdown just picks up the new timeOut on its next check. Hide cancels the worker, but cancellation takes effect only when the loop next checks. A Show in the same main-thread turn still finds bw.IsBusy true, so it starts nothing. The old loop then sees the cancellation and ends, and nothing counts down the new waiter.

I can't wait in Show for IsBusy to clear. That would block the main thread, which is probably where the completion has to run. Creating a fresh worker each time would need the old one detached. Instead, when the worker is busy with CancellationPending set, I record a restart flag. A RunWorkerCompleted handler clears the flag and calls RunWorkerAsync again. Since Show starts the worker on the main thread, the completion runs there too, so the flag needs no locking. The restarted loop reads the timeOut that Show already stored. The test should hide and show on the main thread in one step, see the second text appear, then see the waiter hide at its shorter timeout with TimeoutExpired fired exactly once.